Several settings view models each carry a private copy of the same small lookup. It finds the position of an item code in a combo-box table and falls back to 0 when the code is null or missing. The copies are identical in behaviour but differ in naming and static-ness, so a fix made to one can silently miss the others. I want a single shared lookup used everywhere, with the current fallback behaviour preserved exactly.

Today this view model has a private static IndexFor(string code, ObservableCollection<ComboBoxItem> from). It returns 0 for a null code and otherwise scans the table for the first item whose ItemCode equals the code. If nothing matches it also returns 0. It is used when loading the measure mode, SCIE and UV selections and inside CodeProperty. The display-condition, system-settings, measure-condition and colour-condition view models each hold an instance-method twin (parameter named iD) with the same logic. Since all of them work purely on ComboBoxItem tables, the natural home is a static IndexFor on ComboBoxItem itself. A common base class for the view models is not a good fit: these classes differ, and the helper needs no view-model state. A general extension on ObservableCollection would be broader than needed.

The shared method must keep the exact semantics. Null returns 0, a missing code returns 0, and the first match wins under ordinary string equality. The callers depend on this: they pass the index to ElementAtOrDefault or wrap it in ApplicableProperty, so they assume a valid default. Every call site in every affected view model switches to ComboBoxItem.IndexFor, and every local copy is deleted. Other files may still call a local IndexFor, so I should search the project for any that remain. A unit test on ComboBoxItem.IndexFor should cover null, an absent code, a code at index 0, a later match, duplicates returning the first index, and an empty table returning 0.